When a member list request fails, for example because the login is rejected, the client remembers that failed answer for that URL. Every later request for the same list then gets the failure back, even after the problem is fixed, until the app restarts. The list calls for members, gates and fingerprints can also crash on a failed answer instead of coming back empty. A failure should still be shown to the user. It should give an empty list, and it should not be remembered, so that the next call asks the server again and can succeed.

GetFromCashing looks up the URL in the Cashing dictionary. On a miss it calls HttpHelper.Get<ResponseModel>, then stores responseModel.Data under that URL whatever the Success value was. So an Unauthorized or other failed answer is kept for good, because entries are never removed. MemberGetAll then reads response.Results! on that result. A failed answer probably deserializes to null, so the caller gets a null dereference instead of a list. GateGetAll and FingerprintGetByMemberId do not go through the cache, but they use the same Results! pattern, so they can crash the same way on a failure.

My fix is to check Success right after the fetch. When it is not 1, I return Deserialize<T>(responseModel) straight away and skip storing it. Deserialize is probably what shows the failure message to the user, so going through it keeps that behaviour instead of failing silently. I would rather skip the store than store the failure and evict it later, because the cache has no removal path and I don't want to add one. I also switch Cashing.Add to the indexer. If two callers miss on the same URL and both fetch, the second Add would throw on a duplicate key. Assigning just overwrites with an equally good success. The doc comment changes to say that only successful responses stick. The three list methods become null-safe with ?. and fall back to an empty list.

The test has to pin down both halves. First I point HttpHelper at the server with a wrong password: MemberGetAll should return an empty list, and Gate.App.Messages should contain "Unauthorized". Then I restore the right credentials and call with the same arguments again. The list must now be non-empty, which proves the failure was not cached. For that, the fixture needs to expose the server's API URL so the test can reconfigure HttpHelper.